The audit item list on the individual entry page has no test that pins down how it behaves, even though it now gets its data locally instead of from the cloud. We want a check that a given set of audit items appears as a parent/child tree, and that filtering for abnormal items keeps only those whose result falls outside the normal range and counts in the audit, together with their parents. Resetting should bring the full list back. This guards a feature users rely on to spot problem items.

The audit control can now be built for the individual entry page type, where it loads a blank list and does not ask the cloud for anything. Data can also be pushed into it directly, so its tree, filter and reset can be tested without a network. The existing test class already builds the control and looks at its root nodes. I can follow that pattern, using the same workspace helper and a `using` block so the control is disposed.

For the fixture I want one item of each kind. A parent "土建" has two children. "钢筋含量" has a plain numeric result and counts in the audit, so it should be flagged. "混凝土含量" has a range-style result text, and the test expects the filter to leave it out, probably because that text is not read as a value outside the range. A second root, "安装", has a result but `iscalc` 0, so it must never count. The expected outcome after filtering is "土建" with only "钢筋含量" under it: the parent stays because a child is abnormal, and "安装" disappears. The abnormal count should be 1 and the filtered flag should be true. After the reset, both roots and both children should be back and the flag should be false.

To make the assertions readable, I will add a small helper that turns each root into "name(child,child)" using the display text of the "name" column. Comparing string arrays then checks the order and the nesting in one step. The helper reads the tree list's nodes directly, so the field has to be reachable from the test assembly. I still need to check that.